Two endpoints in this controller copy `Request` into a local `rmsg` just to read the Authorization header's parameter. That local adds nothing and makes the code harder to follow. Read the bearer parameter straight from `Request`, with behavior left exactly as it is.

In both endpoints the code assigns `HttpRequestMessage rmsg = Request;` and then reads `rmsg.Headers.Authorization.Parameter`. A few lines later the same method reads the body from `Request.Content` directly. So one method reaches the same object through two names. I'll drop the alias and read `Request.Headers.Authorization.Parameter`. Since `rmsg` is just a reference to `Request`, nothing changes at runtime. This is part of a wider naming cleanup across the controllers, and the other controller that uses the same `rmsg` pattern gets the same edit.

I'm keeping the existing edge case on purpose, not fixing it here. The comment notes that a missing Authorization header throws and the outer catch reports it as invalid JSON. That still happens, because `Authorization` or `Parameter` can be null just as before. I also need to check that `rmsg` isn't used anywhere later in either method, or the build breaks. A test should confirm that `key` still carries the bearer parameter. It should also confirm that a request without the header gets the same error response as today.